In the multi-game practice spray chart, two things behave badly. A foul that counts as a hit has its fill painted twice, and the fill covers the outline. Rectangle selection ignores where each pitch group sits and whether it is shown. When both corners of the rectangle land on the grid, every group's pitches go on to the containment test, including hidden groups and hidden pitches. When a corner is off the grid, nothing is selected. Selection should return only the shown pitches of shown groups whose cell lies inside the rectangle.

In the foul branch of the drawing code, the outline rectangle is drawn first and then DrawPoint runs. After the if/else chain, DrawPoint runs again unconditionally. A foul therefore gets its fill twice, and the fill lands on top of the outline. I will call DrawPoint first and then draw the rectangle so the outline stays visible. The trailing DrawPoint will be guarded with !isFoul so every other branch still gets exactly one fill. SprayChartPitchesPresenter gets the same reordering and guard for its grounder branch.

The selection filter is the larger problem. CellByIndex returns false when either cell is null. When both are non-null, every remaining path returns true, so it only checks that both cells resolved. The Where lambda also never looks at pg. I will make CellByIndex a "c1 is not after c2" test: it returns false only when c1.Index is greater than c2.Index. A null on either side will count as an open bound, so a corner off the grid no longer empties the result. Groups with a null Cell will pass on that axis. The filter will then keep a group only if pg.IsVisible is true, its Cell row lies between ctl's and c's rows, and its column lies between ctl's and ctr's columns. It will take VisiblePitches rather than Pitches. The sibling presenters are also getting the IsVisible and VisiblePitches change.

Tests should cover a drag fully on the grid, which must return only visible pitches from groups in the spanned rows and columns. They should cover a drag with an off-grid corner, which must still return pitches. They should cover hidden groups, which must be excluded. A render check should confirm that a foul hit draws one fill with the outline on top.